The internal interface for Chromium-based browsers in the Selenium web adapter is misspelled as "IChromuim". The typo spreads to every Chrome and Edge browser class and to the factory code that applies the UseUserProfile test parameter. It should be spelled correctly everywhere, so the code reads properly and is easier to search. Behaviour must not change.

Right now an internal interface named IChromuimBrowser exposes a single UseUserProfile property. EdgeBrowser and ChromeBrowser each implement it explicitly and cast to it when building their options, adding a --user-data-dir argument when the flag is set. The browser-creation code checks `is IChromuimBrowser` before parsing the UseUserProfile parameter value. The only problem is the spelling. The interface is internal, so renaming it breaks no outside consumers, and the rename stays inside this assembly.

I'm renaming the interface to IChromiumBrowser and updating every reference in the same pass. That covers the class declarations, the explicit interface implementations, the casts inside the option builders, and the type checks and casts in both factory methods. There are two versions each of EdgeBrowser and ChromeBrowser, and each needs the same edit. Any missed reference will fail to compile, so a clean build is the main check. A quick test could still confirm that setting UseUserProfile to true adds the profile directory argument for both Chrome and Edge.